When the rightmost header in a performance sheet has no children, the appended "科室可核算业绩收入" total column lands on that header's own column instead of the column after it. The total should get its own column, to the right of every existing header.

Right now the code picks the header with the largest PointCell and sets thiscell from it. If that header has children, thiscell is the largest child PointCell plus one. If it has none, thiscell is just head.PointCell, the same column the last header already occupies. The comment above says the final column should start right after the rightmost header, so the childless branch contradicts both that comment and the branch for headers with children. The fix is to add one in the childless case as well, so both branches point one past the last occupied column.

I'm keeping the rest of the selection logic as it is rather than reworking how the rightmost header is chosen. The off-by-one is the only defect here. The header-tree and null-row handling elsewhere is changing in the same effort, so the PerHeader tree may look different once that lands. A test should build a sheet whose rightmost header is a leaf and assert that the new header's PointCell is one greater. A second case with children should keep max child plus one.